The booking form's "edit lines" action builds the split-booking dialog inline. It reads the date, amount and the selected debit and credit accounts itself, and it duplicates dialog logic that already exists elsewhere in the main window. It also drags in an archives import that nothing uses. The action should open the split-booking dialog through the one shared path, so the dialog's behaviour stays consistent wherever it is opened.

Right now EditBookingLines wraps a lambda in RunAsync. The lambda constructs a SplitBookingWindow from ParseDate(BookingDate.Text), Amount.Text, the Ids of the Debit and Credit selections cast to Account, and the current splitLines. It shows the window as a dialog and calls SetSplitLines when the result is non-null. The main window already has an OpenSplitDialogAsync that gathers the accounts from Debit.ItemsSource, so keeping a second copy here risks the two drifting apart. I will hand that method group straight to RunAsync. It is probably enough for OpenSplitDialogAsync to take over the whole job, including applying the result through SetSplitLines, but I still need to check that it does. I also still need to check how it handles a null or cancelled result.

With the inline code gone, the RenmeVik.Application.Archives using in this file probably has no reader left, so I drop it. ResetSplitBooking stays as it is. A test should pin down two things. Cancelling the dialog must leave splitLines untouched. Confirming it must update the lines with the same date, amount and accounts the old inline version passed in.